Running remote scans against a VDA leaves handles behind, and some failures get hidden or turned into the wrong failure. If every retry to copy a file to the VDA fails, we still log that the copy succeeded and go on as if the file were there. When the remote log ends straight after a step line, parsing throws and the whole result fails, when only that one step should count as unreported. The PowerShell runspace and the log reader and writer are not reliably released. Please fix these so a scan cleans up after itself and reports the real outcome.

The scan path writes the embedded scan script to a temp file, then creates a runspace with RunspaceFactory, opens it, and builds a PowerShell object on it. The runspace is closed at the end of the try block, but only on the success path. The existing comment admits that an exception skips the close. Neither the runspace nor the PowerShell object is ever disposed, so a failing scan leaves a live runspace behind. I plan to declare both with `using var`. The explicit Close on the success path stays, and disposal then covers the exception path. Disposing after Close is harmless, and the declarations unwind in reverse order, so the PowerShell object goes before its runspace. I'll rewrite the comment so it says this. `using` declarations need C# 8, which the project probably already targets, but I still need to confirm that.

The copy routine retries with Thread.Sleep(waitTime) until its time limit. After the loop it logs "Copy file {0} successfully." and adds remoteFile to mTmpFiles whether or not any attempt worked. The cause is simply that nothing checks the result after the loop. I'll test File.Exists(remoteFile) there and throw an IOException naming remoteFileName when the file is missing. An exception fits better than a bool return here. The caller, probably CopyTool, already has to handle I/O failures, and a throw keeps a missing file out of mTmpFiles. Cleanup would otherwise try to remove a file that was never written. I still need to look at how CopyTool turns that exception into a message.

The log-parsing method opens a StreamReader on tempFile and a StreamWriter that appends to ObrotroHealthAssistant.log in VDTDir. Neither is closed on any path I can see. Appended text can sit unflushed, and tempFile stays locked, which may be what stops later deletion. Both become `using` declarations, scoped to the block under `currentDir != null`. That block is where they are used, so they are flushed and released when it ends, including when it ends on an exception.

The parse failure comes from calling sr.ReadLine() after a step line and passing the result straight to Regex.Matches. At end of file ReadLine returns null, and Regex.Matches throws on null. The comment in the first branch says ParseLog catches that and then fails outright. I'll pass `line ?? ""` to all three Regex.Matches calls. I prefer that to a separate null check before each one, because an empty string matches neither s2 nor s3. The existing `Count > 0` checks then skip the End Test handling, and the step keeps the state it had before. In the second branch this leaves the step for ParseLog to treat like the other unreported steps, and I'll note that in a comment. The sw.WriteLine(line) call just before the match writes an empty line when line is null, which does no harm.

The CIS upload code needs the same kind of care. Error responses should be closed, and chunk reads should open the file read-only with FileShare.ReadWrite, so a log still open elsewhere doesn't block the upload. In one of those files a request that fails to send should log the error and return an empty dictionary rather than go on to read a response.

Tests should cover four things. A copy that never produces the remote file should throw an IOException naming the file, and should not add it to the temp list. A remote log that ends right after a step line should parse without an exception and leave that step unreported. A log whose last line is a UI-message step should also parse cleanly. After parsing, tempFile should be deletable and the appended log readable. If runspaces can be faked, a scan that throws part way through should leave no open runspace.